In the loyalty contact transaction list adapter, the bind method gives the cast view holder a name that suggests a contact search holder. That misleads anyone reading or maintaining the code. The variable should be named for the transaction holder it actually is, with no change in behavior.

OnBindViewHolder takes the SalesEntry at the given position and casts the holder to LoyaltyContactTransactionViewHolder. When both the item and the cast holder are non-null, it sets ItemTitle to the store name and ItemSubtitle to DocumentRegTime formatted with "f". The local variable is called loyaltyContactSearchViewHolder. That name was probably carried over from a search adapter, and it makes a reader think the adapter binds search results. I am renaming it to transactionHolder, which matches the type and the purpose.

This is a rename of a local variable only, so nothing outside the method depends on it. The null checks, the "as" cast and the text assignments stay exactly as they are, and so does the comment explaining "f". There is no new behavior for a test to pin down. Existing binding behavior should simply still hold: title equals StoreName, and the subtitle is the "f"-formatted registration time.